Doc comments in the Utilities helpers still cite frmImportWizard source files by numbered part names, such as frmImportWizard.11.cs and frmImportWizard.40.cs. Those files are now named for what they hold, so the references lead nowhere. Readers tracing a method's behaviour back to the wizard need the citations to point at files that exist.

The summaries on the project-dates method and the man-hour-rate method explain their behaviour by pointing into the import wizard. One cites frmImportWizard.11.cs:951 for the order of end and start date. The other cites frmImportWizard.40.cs:307-315 for how budgeted hours become budgeted cost. The wizard's partial files have been renamed to descriptive names, so these citations are stale. The same rename touches comments in Shared, Nucleus_GateWay and WSecurity, so this file should match them: .11 becomes ResultPagesAndTaskValidation and .40 becomes UpdateBulkImportFinalize. That second mapping agrees with how the other comments already cite the man-hour-rate costing.

I keep the line numbers as they are. The rename only changes file names, and the other updated comments keep their ranges too. Only comment text changes, so nothing needs a test beyond a build. It is still worth searching the rest of the project for any remaining numbered frmImportWizard or WBSTools references.